The screen-flow factories, V2 included, decide visitor-validation and host-selection branches from data field keys taken from enum member names. They also pass a vaguely named flag when adding the validate-visitor step. The keys should come from one shared definition, the flag should say it blocks going back, and every factory should behave the same.

Right now ScreenFlowFactoryV2 adds the ValidateVisitor ServerInteractionsScreen with sptactCleanUp: false. That name does not say what the flag does, and it is unclear where it came from. Its real effect is that the visitor cannot navigate back from the validation step, so I want the parameter named after that behaviour. Both DataFieldConditions build their key with nameof(DataFieldId.VisitorValidationFailed) and nameof(DataFieldId.HostSelected). That ties the stored key string to how an enum member is spelled. If someone renames the member, the key changes with no warning, and the key may no longer match whatever writes these fields. I would rather the factories read named key constants from one shared place than keep nameof.

The comparisons stay as they are. Failure branches only on the literal "Yes", host-not-found only on "No", and a missing value still drops to the fallback. The same edits are needed in ScreenFlowFactory, ScreenFlowFactoryAlreto and both validation activities in ScreenFlowFactoryLateValidation. While I'm in Alreto, its ID scan activity is never passed to flow.AddActivity, so that wants a look too.

Tests should build every factory's flow and check that one NextStep lands on the first real screen. They should also walk the default flow end to end, and set the failure and host fields by key to check the branches.